The service installer class names its two installer fields with designer-style numeric suffixes (serviceProcessInstaller1, serviceInstaller1). These names read as leftover tooling defaults and are out of step with the clearer naming being applied across the watcher service. The fields should have plain descriptive names, and installation behaviour must stay exactly the same.

Today ProjectInstaller holds a ServiceProcessInstaller and a ServiceInstaller in fields ending in "1". InitializeComponent creates both and sets the process installer to ServiceAccount.LocalSystem with null Password and Username. It sets the service name to "ARWWatcherService" and adds both to Installers in that order, process installer first. The suffix carries no meaning, because there is only one of each. I am already renaming terse names in the service class, such as _cTokenSource and srv, so this file should match. I rename the fields to serviceProcessInstaller and serviceInstaller and leave every assignment and the AddRange order unchanged.

Both fields are private, so nothing outside the class should reference them. I still want a quick search to confirm that no designer file or partial class uses the old names. A pure rename cannot change runtime behaviour. The useful check is that the project still builds and that installation still registers a service called "ARWWatcherService" running as LocalSystem.